The enums for template state have been renamed across the project. This controller still refers to `TemplateState.Batch`, so it no longer lines up with the rest of the code. It should use the current member for batch-created templates so that it builds and behaves the same as before.

This controller builds its request with `request.TemplateState = TemplateState.Batch` when saving, and `GetTemplateState()` returns `TemplateState.Batch` too. The surrounding code now uses the new names: `TemplateState.Typical` became `TemplateState.Template`. The `TemplateStatus` members also changed, with `ExactModuel` now `Template` and `BatchModuels` now `BatchTemplate`. So the batch member of `TemplateState` is probably now `BatchTemplate` as well. I'll switch both spots to `TemplateState.BatchTemplate` and leave the logic alone. This is only a rename, so adding a compatibility alias would just keep the old vocabulary alive.

I still need to check two things. Any serialized template state, whether stored files or saved ledgers, might keep the member name or its numeric value, and I have to make sure the enum's underlying values haven't shifted. The status converters also map `BatchTemplate` to the batch display text, so a test should pin that a batch save produces `BatchTemplate` state and that it shows up as a batch-created template.